In the word finder play panel, answer places are sized before the solution layout is chosen. On the first layout they keep the default container size, and on later layouts they use the previous one. Answer slots should match the layout actually in use.

Right now the layout method works out letterPanelWidth and letterPanelHeight first. It then loops over places and sets each non-letter-tile place's Height, and probably its width, from containerHeight and containerWidth. Only after that loop does it call TrySplitLayouts(TrySolutionsBelow, TrySolutionsRight), and that call is what decides those container dimensions. So the sizes the loop reads are stale. On the first pass they are the field defaults, and on a relayout they are whatever the previous arrangement left behind. The existing comment even admits this.

The simplest fix is to move the TrySplitLayouts call ahead of the place-sizing loop. It depends on the letter panel dimensions, and those are already computed before that point. I'd rather not size places twice or push the sizing into TrySplitLayouts itself. I do still need to check that TrySplitLayouts doesn't read the place sizes, because that would create a circular dependency. I'll also update the comment. A test should confirm that after the first layout, answer place heights equal the containerHeight that TrySplitLayouts chose, not the default.